3D pie slices built in Donut and Pie styles only produce the existing primitive containers (main, top, side and bottom). The newer rendering engine also needs per-slice draw data, and without it these slices cannot be drawn through that path. Each Donut or Pie slice should produce that engine draw data from the same geometry values, so both render paths show the same slice.

For PieStyle3D.Donut the slice-building routine calls DrawRoutines.CreateDonutSlice. For PieStyle3D.Pie it calls DrawRoutines.CreatePieSlice. Both get radius, height, rounding, slice count, rounding segments, start and end angles and m_colorPie. The results go into m_primitivesModel's main, top, side and bottom containers, and nothing feeds the new engine. I want to keep the existing containers as they are and, right after each Create call, build the engine data from the same local values. That way the two representations can't drift apart. I'd rather not derive the engine data afterwards from the primitive containers, because that would tie it to their internal layout.

I'll add one helper, BuildEngineDrawData. It takes radius, inner radius, height, rounding, iSlices, iRoundingSegments and the two angles. The Pie case passes an inner radius of 0f, so a full pie is treated as a donut with no hole. The helper therefore has to cope with a zero inner radius without producing degenerate inner-wall geometry. Other styles in this switch, if any, probably need the same treatment and still need a look, as do the engine-side types that consume the data. A test should check that Donut and Pie slices both produce engine data whose angles and radii match the inputs, including the zero inner radius case.